The JSON socket client garbles non-ASCII text in longer messages. When a message is bigger than one read and carries multi-byte UTF-8 characters such as "ü", "ß" or "€", a character that falls across a read boundary comes out as replacement characters. The message then no longer matches what the sender sent. Messages of any length must come through with their text intact.

Right now each read is decoded on its own with Encoding.UTF8.GetString(buffer, 0, readBytes), and the result is glued onto `leftovers` before being split on the delimiter. Frame splitting works on strings, so it survives a frame spanning reads. Character decoding does not. If the last bytes of a read are the start of a multi-byte sequence, GetString turns them into U+FFFD, and the continuation bytes at the start of the next read become more U+FFFD. Prepending `leftovers` cannot repair that, because the bytes are already gone.

I'll keep a single stateful `Decoder` from Encoding.UTF8.GetDecoder() as a field. It holds an incomplete trailing sequence back and finishes it on the next call. GetCharCount sizes the char array and GetChars fills it. Both run in the decoder's default flush-false mode, so GetCharCount leaves the pending state alone and GetChars carries it forward. The other option, splitting frames on bytes before decoding, would mean reworking the `leftovers` logic. The decoder has to be Reset when a new stream is attached on connect, so stale half-characters from a dropped connection don't leak into the new one. The test should send text longer than the service's buffer, with unescaped multi-byte characters repeated many times so some of them land on read boundaries, and check that the received text equals the sent text exactly.